Importing scripts in "update scripts version" mode reports success but does not store anything. If a script already exists in the database and the import file holds a newer version of it, that version never shows up next to the stored ones. Version history for scripts shared between systems therefore silently stops at what was there before. The import should add each incoming newer version to the matching stored script. Afterwards, loading that script's versions should return the old version followed by the new one. A regression test should cover this.

In the script import, the version-update path collects the incoming versions into versionsToAdd and gives each one a fresh SYS_SCRIPTSVERSIONS_ID. After that, only scriptsToAdd is mapped to SYS_SCRIPTSKP entities. versionsToAdd is never mapped or attached to anything, so the new rows are thrown away even though the call returns Successful. The new-script branch for selected scripts also looks incomplete. It assigns new SYS_SCRIPTSKP_IDs to the selected definitions inside AllScriptsDto, but it never puts them into scriptsToAdd, so those definitions probably never reach the insert either.

The fix I want is the narrow one. I will map versionsToAdd to SYS_SCRIPTSVERSIONS entities with the same LbMapper already used for the script entities, and add them to entity.SYS_SCRIPTSVERSIONS. That is probably the tracked stored script, so the versions are saved with it. I prefer this to saving the versions through a separate path, because the existing save already handles the script entities, and hanging the versions off the loaded entity keeps everything in the same unit of work. In the selected-scripts branch, I will add the selected definitions to scriptsToAdd and then give new ids to everything in that list. I still need to check how scriptsToAdd is filled just before this branch, so that no definition ends up in it twice.

There are some edge cases. The incoming version IDs are replaced on purpose, because reusing the exported SYS_SCRIPTSVERSIONS_ID could clash with a row that already exists. The VERSION number is kept as it comes in. I also need to look at whether the update selection already filters out versions that are not newer than the stored ones. If it does not, importing the same file twice would probably create duplicate version numbers.

The test should go through the real services against a TestDatabase. It saves a user first, since the script needs a valid CreatorId. It then stores a released script through IScriptingService and reads back its single version. Next it builds a LeegooScriptDefinition with the same SYS_SCRIPTSKP_ID and one version at stored.Version + 1, and imports it with ImportScriptsType.UpdateScriptsVersion. Finally it asserts that the import succeeded and that LoadScriptVersions returns exactly the old version number followed by the new one. That pins down both that the new row is persisted and that the existing version is left in place.